The top-five leaderboard code is hard to read because its names don't say what they hold. The callback accessor that returns the fetched list of scores is called as if it returned names, and the scoreboard script keeps that list in a field called listname. The "rows already built" guard is just updated1, which sits next to updated with no hint of how the two differ. Anyone working on the leaderboard has to trace the code to learn what these are. I'd like descriptive names for the accessor, the field and the flag, with the leaderboard behaving exactly as it does now.

In ScoreBoardTest.Update, the row-building block runs once. It runs when updated is true, updated1 is false and callBack.getlist_name() returns something other than null. It then sets updated1, copies the list into listname, logs the count and instantiates one prefab per entry. Each row's PlayMakerFSM gets name, point and the 1-based position, and then receives the "y" event. The method that calls GetTopNRankers with 5 resets updated1 to false so the rows are built again for the next response. Nothing here is broken. The problem is the names. getlist_name returns the whole IList<Game.Score> (scoreList in the callback class), not a list of names. updated1 says nothing about how it differs from updated.

I'll rename the callback accessor to getScoreList, the field to scores and the flag to listUpdated. I'm keeping this a pure rename and leaving the logic alone. I could fold the flag into a null check on the field, but the reset after GetTopNRankers relies on a separate boolean, and changing that would mix a behaviour change into a naming cleanup. getResult_point has an odd name too, but it is a separate accessor and I'll leave it for now.

Renaming a public method on the callback breaks any other caller of getlist_name. Before I finish I still need to search the project for other uses, including other scenes or test scripts. Inside this file, every read and write of the old field and flag has to move to the new names: the guard, both assignments, the Count log, the loop bound, both FSM string assignments and the reset after the request. A test, or a manual run, should confirm that one response with five scores produces five rows with the right names, points and positions 1 to 5. It should also confirm that no extra rows appear on later frames, and that a new request still rebuilds the rows.